The test scene builders in Scenes leave a few things unlike the real game, so scripts that depend on them misbehave under test. The logo scene's full-screen ScreenSprite is drawn opaque from the first frame when it should start invisible. The game-over menu items ("もういちど", "タイトルへ", "おわる") cannot be touched, because nothing marks where their text is. The EnemySummon dot texture has no frame table, so anything that animates it has nothing to read. Each scene should be set up the way its scripts expect.

The logo builder creates a bsSprite named ScreenSprite on bsWindow.gui using bsGame.BoxTexture and never sets its colour, so it keeps its default, probably opaque white. I think the logo flow fades this sprite in or out, so it should start at alpha 0. I set its color to (1, 1, 1, 0) right after naming it. That is simpler than changing bsSprite's default colour, which other code depends on.

The game-over menu puts each entry in place with Font and only sets its text. BattleGameOverScript checks the items with bsTouch.GetTouchObject, and that probably needs a collider on the object. I keep the GameObject, set its text, and only then read the Renderer bounds, so the box matches the rendered text. I add a BoxCollider2D sized to those bounds. Its offset is the bounds centre converted into the item's local space, because the text's pivot may not sit at the centre. One thing to check is that the renderer bounds are already up to date at that point. If they are not, the box would be zero-sized.

The EnemySummon dot texture has four cells in one row. Calling AddAnimationData on its texture setting gives it a frame table with one frame per cell, which the summon effect's animation can step through. Tests should check three things. ScreenSprite's alpha is 0 after the logo scene builds. Touching over each menu item's text is reported by GetTouchObject. EnemySummon has animation data for all four cells.